The player controller's public movement-state field is misspelled as `_playerCurrentStaus`. It is read and written throughout the footstep audio logic, the underwater enter and exit handling, the death path and the reset routine, so the typo shows up everywhere and makes the code harder to search and read. It should be spelled `_playerCurrentStatus` everywhere it appears. Behaviour must not change at all: walking, jogging, running, underwater and reset transitions, and the sounds tied to them, must work exactly as they do today. This is part of a wider pass fixing misspelled member names.

The controller tracks the player's movement state in a public field of type PlayerStatus, currently named `_playerCurrentStaus`. It starts as PlayerStatus.None where it is declared and is set to None again during setup, right after the CharacterController and transform are cached. In the movement update it is compared against the character's squared velocity bands, MIN_WALK_SPEED, MAX_WALK_SPEED, MAX_JOG_SPEED and MAX_RUN_SPEED. Those comparisons decide when to stop sounds, reset the audio pitch to 1, play the walk sound, or move the state between Walking, Jogging and Runnig. The field is also set to UnderWater on entering water and to None on leaving it, on death, and in the reset routine.

There is no functional fault here. The name is simply misspelled, and because the field appears in many conditions, searching for "status" never finds it. It is a small cleanup, matching the rename of `_inventoryItemLIst` to `_inventoryItemList` in the inventory controller.

I want a plain rename of every occurrence in this class and nothing else. Each condition, assignment and call order stays exactly as it is. That includes the asymmetry where stopping while in UnderWater skips PlayerAudioController.StopSound, and the branch ordering across the velocity thresholds. The enum member PlayerStatus.Runnig is also misspelled. It belongs to the enum, which other code probably uses too, so I'm leaving it for a separate change and keeping this one to the single field.

Because the field is public, two things need care. First, any other script that reads or writes `_playerCurrentStaus` will stop compiling after the rename. Before finishing I still need to search the whole project for the old name, including any editor or debug scripts, and update each hit. Second, Unity serializes public fields by name, so a value stored in a scene or prefab under the old name will not carry over. I considered keeping the old serialized name through a serialization attribute, but it isn't worth it here. The field is set back to None during setup and again in the reset routine, so a stale serialized value cannot affect play. Dropping it is harmless, and the code stays simpler without the attribute. Scenes and prefabs may still list the old key until they are re-saved, which is cosmetic.

I also checked that the rename does not clash with anything. No existing member in the class is already called `_playerCurrentStatus`; if one existed, the compiler would report it right away. Nothing else in this file refers to the field by string, such as through reflection or SendMessage. Whether anything outside the file does is part of the project-wide search.

For verification, the important result is that behaviour is unchanged. The project should compile with no remaining references to the old name. A play-mode check, or an automated one if the project has a harness for it, should confirm that ramping the character's velocity through each band gives the same sequence of states (None, Walking, Jogging, Runnig) and the same sound calls. Entering water should set UnderWater and reduce the movement speed factors. Leaving water, dying and resetting should each leave the state at None. Any existing tests that touch this field by name need the new spelling.